The config editor window's code-behind has unclear names: the constructor takes a view manager called `vm`, and the close button's handler is just `Button_Click`. The text-box handler also repeats the same cast of the sender several times. I'd like this tidied so the code is easier to read and maintain, with no change in behaviour.

Today `AtolConfigEditorView` stores an `IViewManager` passed in as `vm`. The handler that only calls `Close()` is named `Button_Click`, which gives no hint of which button it serves. In `TextBox_PreviewMouseDown`, the sender is cast to `System.Windows.Controls.TextBox` three times: once for `Name`, once for `Text`, and once to write the keyboard result back. I'll rename the parameter to `viewManager` and the handler to `CloseButton_Click`. I'll also cast the sender once into a local `textBox` and reuse it for all three uses. The fallback stays as it is: `ShowKeyboard(...) ?? textBoxContent` keeps the old text when the keyboard returns null.

The handler rename is not local. The XAML probably wires `Click="Button_Click"`, so that attribute must change or the build breaks. The constructor rename may need a check too. If any DI binding passes this argument by name, for example a Ninject constructor argument keyed on "vm", it would quietly stop matching. The same kind of naming cleanup applies elsewhere in the project (`modul`, `errorMessage1`, `storingBy`). A test, or a manual check, should confirm three things: the close button still closes the window, selecting a text box still minimizes and restores the window, and the text box receives the keyboard's content or keeps its old text on null.